The inventory map code no longer builds against the current graph editor control and Vmomi bindings that the rest of the client now uses. The calls that lay the map out hierarchically, pin virtual machines, networks, hosts and datastores to their levels, and put node labels underneath the icons use enum member names that no longer resolve. The file also pulls in namespaces that appear to be gone. The map should compile again and behave as it does today, with the same layered layout and labels drawn below each node, so the Maps view keeps working after the library update.

This file builds the inventory map. It sets the hierarchical tailor's constant node spacing to NODE_SPACING and the allowed label overlap to OVERLAP, then calls layout with the hierarchical style and false. Before that it walks mVMDictionary, mNetworkDictionary, mHostDictionary and mDatastoreDictionary and adds a one-node level constraint for each node, using VM_LEVEL, NETWORK_LEVEL, HOST_LEVEL or DATASTORE_LEVEL and maxLevelDist. When a virtual machine's neighbourhood is shown, it sets the region of every node label to the south side of its node. That covers the virtual machine, its host, its datastores, its networks and any hosts found through managed objects. The logic is sound. The problem is the names it uses.

The graph editor's enums now use prefixed member names. TSLayoutStyle.LAYOUT_STYLE_HIERARCHICAL, TSConstraintType.LEVEL and TSLabelRegion.SOUTH probably no longer exist, and their counterparts are TS_HIERARCHICAL_LAYOUT, TS_CONSTRAINT_EXACT_LEVEL and TS_LABEL_REGION_BELOW. The rest of the client is being moved to the new bindings in the same effort. The performance code now uses a static import of Vmomi.PerformanceManager with lower-case enum members such as Format.csv and RollupType.average, and UpdatesHandler has moved from VmomiSupport to VirtualInfrastructure. So this file has to follow the same renames, or the build breaks here.

The alias "Vmomi = VMPropertyCollector.GenVI" is a separate issue. Other files use the plain Vmomi namespace, and an alias with that exact name in this file would probably shadow or clash with it. It points at a generated assembly the client likely no longer references. The WebServices import appears to be unused as well. I plan to drop both directives rather than re-point the alias. Keeping an alias with the same name as a real namespace only invites confusion. I still need to check that nothing left in the file writes Vmomi.Something expecting the GenVI types. If something does, it should resolve to the real Vmomi namespace, and I will confirm it compiles.

I am keeping the fix to a rename of enum members and not restructuring the code. The four constraint loops are nearly identical and could be folded into a helper, and the same goes for the five label loops. That would widen the change, though, and mix a behaviour-neutral library update with a refactor. A one-to-one substitution keeps the review easy and the behaviour recognisably the same. The label region loops in particular should keep their exact guards, such as the null checks on hostGraphNode, dsGraphNode and networkGraphNode, because those protect against objects that never joined the map.

The semantic mapping needs care. The old LEVEL constraint pinned a node to a given level. The new set probably offers several level constraint kinds, so I am choosing the exact-level one deliberately. A looser kind would let the layout drift virtual machines and hosts across rows. SOUTH and BELOW should both mean the label sits under the icon, and the hierarchical layout style should be the same algorithm under a new name. I will check the control's documentation for each of these rather than trust the names alone. The second argument to layout stays false, and the spacing and overlap settings are untouched.

Any test should first confirm that the project builds. After that, it should show that after layout each virtual machine, network, host and datastore node sits on its own fixed level. It should also show that when a virtual machine is selected, the labels of that machine, its host, its datastores and its networks are all placed below their nodes. A map whose virtual machine has no host, or whose neighbours are missing from the dictionaries, should still lay out without error.